The three repair actions (control fails to load, client request exception, app can't update) each run their commands through cmd. Afterwards, the cmd output should be findable in the day's log under the tool's "bat_repair" log directory. Today these actions hand their output to a different logging routine. The repair history should be recorded in one place so support can check what actually ran.

Each repair method builds its list of commands and runs them with ProcessHelper.StartCommand, using "bat_repair" as the log directory name. It passes a ProcessMsgOutput callback built from Utils.Utils.SaveLog. StartCommand reads all of standard output, optionally trims it, calls the callback with that text and the directory name, and returns the output. The return value is fine. The gap is the callback, which probably does not write to the place the rest of the tool uses for logs. I want all three methods to log through downLoadFile.SaveLog instead.

This is only a change of delegate target, so I won't touch StartCommand or the command lists. These are static methods that build the delegate from a method group with no instance. That means I still need to confirm downLoadFile.SaveLog is static and matches ProcessMsgOutput's (string, string) signature. I also need to confirm it writes under CurrPath/bat_repair into a file named for the current date. The test should run each repair and check two things: the returned output contains the expected command (for example "netsh winsock reset" or "ipconfig/flushdns"), and the same command text appears in that day's log file.